Configuration XML does not survive moving between machines with different regional settings. A file saved where the decimal separator is a comma and read where it is a point, or the reverse, comes back with the wrong numbers, either silently or with an exception. The same number must always be written and read the same way, whatever the culture. A few related problems should be fixed along the way. A missing bad-data threshold on an embedded alarm should fall back to the 35 % default. The maximum delay factor of a point-defined alarm should survive a save and load. A misspelt alarm-logic operator should be refused. Detectors built from a template or from a reused builder should not share their alarm lists. One validation warning should not hide later errors.

Today every number in the configuration XML goes through plain ToString on the way out and plain double.Parse or double.TryParse on the way back. I can see this in the inverse-time alarm, the embedded alarm (including the IEEE maxdelay TryParse) and the oscillation detector's freqresolution bands, and the other element types probably do the same. A comment in the inverse-time alarm even says so: both sides use the current culture. That only holds while the writer and the reader share a culture. Under de-DE, 2.5 is written as "2,5". Under en-US the comma is read as a group separator, so the value probably comes back as 25 instead of failing. The reverse direction is just as bad, because de-DE treats the point as a group separator. The detector's doc comment about PositiveInfinity has the same weakness.

The fix is to pass CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) when writing, and double.Parse or TryParse with CultureInfo.InvariantCulture (with NumberStyles.Float for TryParse) when reading. I also need to update the comments that currently describe the current-culture behaviour. I considered XmlConvert, but it probably writes infinity differently from what existing files hold. Invariant culture matches the text an en-US machine already produces, so files written there keep loading. The fix has to reach every element type's ToXml and OfXml, not just the three I have looked at first, so the remaining definitions still need a pass.

The round-trip test has to show the bug. With integer values both cultures print the same digits, so I am switching several fixtures to fractional values: a mode-meter window of 2.5, input bounds of 0.5 and 999.5, a derived formula coefficient of 0.5, and an A0 of 1.5. Each case is then run twice, once writing under de-DE and reading under en-US, and once the other way round. In both directions the test checks the name and that re-serialising gives identical XML. CurrentCulture is set on the test thread, so I save it first and restore it in a finally block. Otherwise a failure would leak a German culture into unrelated tests.

Three reader gaps come up at the same time. First, baddatathreshold on an embedded alarm becomes optional: when the element is absent, the builder's 35 % should stand instead of a null dereference. Second, the point-defined alarm is given a MaximumDelayFactor of 6, and I assert that OfXml returns 6. That probably means the PointDefined branch has to start reading maxdelay the way the IEEE branch does. Third, I want an alarmlogic value like "andd" to be rejected. I will corrupt the single alarmlogic descendant of the two cases that carry one and expect the reader to throw, so the operator parse there probably needs to stop accepting unknown text silently.

The builder test covers a sharing problem. WithTemplate, and calling Build and then WithAlarm on the same builder, probably hand out the same EmbeddedAlarms list. Adding an alarm after one build then changes the template and the earlier detector as well. The assertions expect the template and the first build to keep one alarm each while the second build has two, which means the builder has to copy the list on template and on build.

Finally, the validator. Setting AngleJumpThreshold to 0.5 triggers a warning, and that should not cut short the derived-signal or analytic checks that come after it. With the warning present, a detector naming the signal 'missing' must still be reported. After I add a derived MW signal built from I and V, the validator must still report the improper input signal 'I'. The exact place where the validator currently returns early still needs a look.